After the app comes back from the background to the home screen, new messages, such as the guild battle notice in the footer, appear only when the next polling interval fires. They should be fetched as soon as the app resumes, so players see current news without waiting.

Today the home page picks up messages on a timer. An application pause and resume does nothing to that timer, so a player who returns from the background looks at stale footer text until the interval elapses. I want resuming to trigger a fetch at once. Making the interval shorter would only narrow the gap and add network traffic. I also have to make sure the pause half of the event does not fire a request, and that resuming does not navigate away from or reload the current page.

The fetch logic lives in other code, and I still need to find where the home page schedules its message polling. I will hook the resume path into it there. A test on the home screen should pin this down. It checks that no footer label exists at first. Then it sends SendApplicationPause(true) followed by false and waits up to 10 seconds for "[008bd1]Guild battle at nine" to show in message/footerLabels/TextLabel. Finally it checks that currentPage is still "Home".